Routes are kept apart from tracks, with their own lazily built point list and no ID. So the map cannot hold, list, draw, copy or save routes together with tracks and waypoints. Routes should behave as a kind of track: identified, serializable, copyable and labelled as routes.

Today Route is a standalone class. It has RteName, RteDesc, RteColor and RteHidden, and a private rtepts list that the Points getter and Add create lazily. Nothing links it to Track, so any code that handles tracks generically has to special-case routes. Routes also get no ID, no screen-point building and no cloning. Track is growing an ID constructor, a serializable PointList, ScreenPoints, a virtual GetTypeAsString and Clone. Deriving Route from Track gives it all of that and drops the duplicate point storage. Points becomes the inherited PointList, which is never null because the Track constructor creates it.

I'll add a Route(int id) constructor that chains to the base, override GetTypeAsString to return "Route", and mark the class serializable. The Rte* properties stay for now, but they are separate from TrackColor and TrackHidden, so callers should probably move to Color and Visible. Code that used Route.Points as a List<MapPoint> still needs a check. A test should pin that a Route clone keeps its type, has its own points, and reports "Route".